When a turbo charger base is charging and I press the green speed-up button, the charging countdown does not get shorter. Each press should take one second off the charging timer, the same way speed-ups help floors, bases and research.

In SpeedUpManager.useSpeedUp, the "turbocharger" section calls helper.charger.reduceTime_running(). That only moves a running turbo forward. So with the charger selected and still charging (the test state has 4 of 10 charges available), the press spends a speed-up and adds to statistics_speedUps, but the charging timer stays the same. I will point that branch at reduceTime_charging_turbo on the charger. I still need to check whether that method exists or has to be written, and whether the running case still needs its own speed-up path. I will also update the doc comment so it says speed-ups charge the charger.

The test grants 10 speed-ups through speedUp_current_number. After relaunch it reads the timer with TimeSpan.Parse, clicks the portrait to select the charger, and presses speed-up three times. It then expects the timer to be exactly three seconds lower. Because that is an exact equality, a real tick landing between the two reads could make the test flaky. This probably needs a look.